The appointment scheduler lets an employee be double-booked. If a new or edited appointment fully encloses an existing one for the same employee, for example a 9:00–12:00 booking over an existing 10:00–11:00, no conflict is reported and both are saved. Any existing appointment that lies inside the requested time span should be treated as a clash, in both places where conflicts are checked.

Both conflict checks build the same WHERE clause for `_appointmentService.GetList`. It excludes the row being edited by `[Id] != {_appID}`, limits rows to `_employeeID`, and flags a row in two cases. The first is when the row's span contains `rStart` (`StartDate <= rStart AND EndDate >= rStart`). The second is when the row starts before `rEnd` and ends at or after it. A row that starts after `rStart` and ends before `rEnd` meets neither case. In the 9–12 versus 10–11 example, the first test fails because 10 is later than 9, and the second fails because 11 is earlier than 12. So `_rqappInDay` comes back empty and the save goes through.

I could replace everything with the usual single overlap test, `StartDate < rEnd AND EndDate > rStart`. That would change how boundaries behave, though. Today a row ending exactly at `rStart` counts as a conflict because of the `>=`. I don't want to change that quietly, so I'm adding a third OR branch, `StartDate >= rStart AND EndDate <= rEnd`, which only widens the match. An identical span was already caught by the first case. I'll make the same change to the second query near line 294 and update the comment above the first one. Tests should cover four things: an enclosed appointment is now rejected, touching and boundary cases give the same result as before, an exact duplicate is still rejected, and editing a row doesn't make it conflict with itself.